The localization database loads, but nothing ever reads a text back out of it, and a LocalizedString discards the id it is given. So screens cannot show their captions in the player's language. Each localized text should come in Application.systemLanguage, and fall back to the configured default language when an entry lacks that language. The log should say what was loaded and which languages it covers, and should note every fallback, so a German run can be checked.

Today the loader parses the XML into the static database, a map from id to a per-language dictionary of texts. It then stops: no call looks a text up by id. The LocalizedString id setter has an empty body, so the id is never stored and there is no getter for the text. I am adding one static lookup on LocalizationSystem and having LocalizedString keep its id and expose a Value property that delegates to it. That is simpler than having each string cache its text. Application.systemLanguage is read on every call, so a change of language, which the tests make, takes effect without a reload. The lookup tries the system language with TryGetValue and otherwise logs the fallback and uses CoreConfig.DefaultLanguage. An unknown id, or an entry missing the default language too, simply throws. I'd rather surface a missing key than display an empty caption. For the load log I collect language names in order of first appearance, so the line is stable across runs.

Elsewhere, something has to load the database at startup. Probably ApplicationManager does it in Start from a configured name, and the launcher needs a way to set the system language. Tests should pin three things. A German run shows German captions and logs the fallback for a key with only English. A second load with clearing off merges over the first, while a clearing load drops the merged keys.